In the rotation scrollbar handler, the local variable that holds the computed rotation in degrees is named `z`. The name suggests a coordinate axis, which makes the wrapping logic and the calls to `RoundSelectDraw` harder to read. The variable should be renamed so its purpose as an angle is obvious. Behavior must stay exactly the same: same 15-degree steps, same wrap-around points, same label text.

The handler reads `hScrollBar.Value` into `scroolValue` and multiplies it by 15 to get the rotation in degrees. It stores the result in a local called `z`, writes that to `angleLabel.Text`, and passes it to `RoundSelectDraw`. Three guards then reassign `z` and the scrollbar value. A value below 0 becomes 345 with the bar set to 23. A value of exactly -1 gets the same treatment. A value of 24 becomes 0 with the bar reset to 0. After that, `InitializeGradetion()` runs. The only problem is readability: `z` reads like a depth coordinate, while every use treats it as an angle.

I am renaming the local to `angle` in every place it appears: the initial assignment, the label update, the draw call, and each of the three guard blocks. Nothing more. I am leaving `scroolValue` and the redundant -1 check alone, even though the -1 check is already covered by the `< 0` guard. Touching either would go beyond a pure rename, and I want this change easy to verify. The variable is local, so nothing else in the project needs to change. There is no behavior change to test. A quick check that the label still shows 345 after stepping below zero and 0 after stepping past 23 is enough.